The integer Round, Floor and Ceiling helpers (Int32 and Int64) give wrong answers for negative values. Floor(-5, 3) returns -3 rather than -6, and Ceiling(-5, 3) returns 0 rather than -3. Round also drifts toward zero: Round(-5, 3) gives -3 even though -5 is nearer -6. The comments describe this toward-zero behaviour as if it were intended. Negative inputs should snap to the same grid of multiples as positive ones, with floor going down, ceiling going up and round using the usual midpoint rule. Results for positive values must stay as they are.

All six integer helpers start from `value % interval`. In C# the remainder keeps the sign of the dividend, so for a negative value mod lies between -(interval-1) and 0. Floor then computes `value - mod`, which moves the value toward zero. In Ceiling, `value + interval - mod` goes past the correct multiple, so Ceiling(-5, 3) yields 0. In Round, a negative mod is always below halfInterval, so it takes the first branch. From the comments, that branch probably returns `value - mod`, which again lands on the multiple nearer zero. Every case has the same cause: the remainder is not normalized.

The fix is to shift mod into [0, interval) whenever it is negative (right after it is computed in Round and Floor, and after the exact-multiple check in Ceiling), and leave each overload's arithmetic alone. After that, Floor(-5, 3) is -6, Ceiling(-5, 3) is -3 and Round(-5, 3) is -6, because mod becomes 1, which is below the halfInterval of 2. I could compute a floored division instead, but adjusting mod in place keeps the existing halfInterval comparisons and the early exact-multiple returns in Ceiling unchanged. Those returns test mod before my adjustment, which is fine because zero stays zero. I only adjust when interval is positive, so calls with negative intervals behave as before. The comments that describe the toward-zero behaviour must be rewritten.

Edge cases: because the remainder is now non-negative, results for values near Int32.MinValue or Int64.MinValue can step below the type's range and wrap. That is worth a look. The Double overloads are outside this work. Tests should cover Floor(-5, 3) = -6, Ceiling(-5, 3) = -3 and Round(-5, 3) = -6 for both widths. They should also check that negative exact multiples come back unchanged and that positive cases such as Round(10, 7) = 7 and Ceiling(5, 4) = 8 still hold.